The Salesforce table operations code is hard to read because many local variables have misleading or numbered names. The count query's result is called `result1`. A flag named `first` is in fact true after the first column, and it needed a comment to explain that. The bulk CSV file's full path is called `bulkPath`, and the column dictionary and loop variable carry a stray "1" suffix. I want these renamed so each name says what the variable holds, with no change in behaviour. Readers should not have to rely on comments that contradict the names, and the naming should match the sibling table-operation code.

The refresh path runs a count query through `SalesForceService.query(checkCountQuery)` and stores the result in `result1`. If its `size` is positive, that value goes into `newSfRecords`, and the record count then decides how the update is done. The insert-statement builder loops over `rp.SFTableInfo.ColumnNames` with a boolean `first`. It starts false and is set true after each column, so a comma is added before every column except the first. The name says the opposite of what the flag means, which is why a comment had to explain it. The bulk refresh method builds a path to a `Refresh.csv` file under `rp.BulkPath` and keeps it in `bulkPath`. It deletes any leftover file, runs `ExecuteBlockingQuery` into that path, reads it back, and deletes it again at the end. `bulkPath` reads as if it were the bulk directory rather than the file. The column mapping uses `dicColumns1` and `colName1`, and the "1" suffix tells the reader nothing.

Nothing here is a functional bug. The cost is in comprehension: a reader has to trust the comments over the identifiers, and the sibling update code has the same patterns under different names (`table`, `isFirst`, `destroy`). I am renaming across those files together so the shared concepts read the same way everywhere.

The names I'm choosing: `countResult` for the count query result, `needsComma` for the separator flag, `fileName` for the CSV path, and plain `dicColumns` and `colName` for the mapping. For the flag I could instead invert it to `isFirst` and start it true. That would change logic in several places, and the point is to leave behaviour alone. A pure rename keeps the initial false value and the true assignment exactly as they are, so the emitted SQL cannot change. With `needsComma` the explanatory comment becomes redundant, so I drop it. I also keep `destTable1` untouched for now. It is only a local copy of the table name and renaming it adds churn without much gain. It may be worth a follow-up look.

Edge cases are about making the rename complete rather than about new behaviour. Every use of `bulkPath` in the method has to change: the `File.Exists`/`File.Delete` guard, the `ExecuteBlockingQuery` argument, the `StreamReader`, and the final delete inside the swallowing try/catch. Missing the last one would still compile only if an unrelated `bulkPath` existed in scope, so I should check that nothing else by that name is visible. The comment that mentions `dicColumns1` must be updated to `dicColumns` so it does not point to a name that no longer exists. The comment about `newSfRecords` staying 0 still holds, because the conditional is unchanged.

Alongside this, the sibling update operation gets the same renames (`countResult`, `needsComma`, and `bulkCopy` for the `SqlBulkCopy` currently called `destroy`). In the field type code, the SQL type suffix variable and `longestName` get clearer names. In the connection class, `m_SFSession` becomes `m_SFInstance`, because it holds the host parsed from the server URL and not a session id. The comment on `SFInstance` that explained this mismatch can then go. These are all private or local names, so no callers outside should be affected, but I'll build the whole solution to confirm.

For tests, the thing to pin down is unchanged output. The generated insert statement for a table with one column and with several columns should have commas only between names, with none leading or trailing. The update statement should do the same. The bulk refresh should still create, read and delete the same `<Table>Refresh.csv` path. Column mapping should still throw `KeyNotFoundException` when a CSV header has no matching column. `SFInstance` should still return the host captured during login.